The waveform, event-wave and transient charts in this part of PQA set the charting sample series' format with an enum name that probably does not match what the Arction charting library offers. Other screens do the same thing under yet other spellings. The project should build cleanly against the library. Every sample series that is fed single-precision samples should declare a format the library actually accepts, so these charts plot their float data as before. The spelling should be the same in every screen, so it does not drift again.

Each sample series in this file is set up the same way. Mouse interaction is turned off, highlight is Enhanced, Y is limited to the stack segment, and `SampleFormat` is set to `Arction.WinForms.Charting.SampleFormat.FloatingPoint32`. The series is then given a float array through `SamplesSingle`, a first timestamp, and a `SamplingFrequency`. This happens in five places: the two series around line 1314, the two per-channel event-wave series fed from `array[i]` and `array2[i]`, and the transient series built from `listWaveTransient[n]`. In every case the data is single precision.

The trouble is the name of the enum member. Across the project the same intent is spelled three ways: `FloatingPoint32` here, `Single` in several trend and frequency screens, and `FloatingPointSingle` in another. They cannot all be real members of one enum. Most likely none of them matches the library, which would mean these assignments fail to compile. The library's name for the single-precision format is probably `SingleFloat`, so I plan to use that everywhere. One of the other screens has a comment saying the format decides what `FeedSamples()` accepts. A wrong format would therefore be a real mismatch, not just a cosmetic one.

I could switch these series to a double format and feed `SamplesDouble`, but every caller already builds `float` arrays. That would add conversions and double the memory for long waveforms for no gain. Casting a numeric literal to the enum would compile, but it would hide intent and break silently if the library's values ever move. Using the named single-float member keeps the data path as it is, and the assignment of `SamplesSingle` stays next to the matching format. I will keep the order unchanged, with the format set before the samples are assigned, because the library may check the sample array against the current format.

There are not many edge cases, since only the enum member changes. Timestamps, sampling frequency, highlight settings and Y limits all stay the same. I still need to confirm that no remaining assignment in the project uses `FloatingPoint32`, `FloatingPointSingle` or a bare `SampleFormat.Single`. The comments that mention the old name should be updated too, so they don't point readers to a member that doesn't exist. Any series that might be fed through `SamplesDouble` elsewhere needs a look, because switching it to the single format would be wrong.

The first thing to check is that the project compiles, since that is the immediate failure. Beyond that, a useful test would build one of these charts with a small known float array. It should check that the series reports the single-float format, that `SamplesSingle` keeps the same length and values, and that the first point falls at the first timestamp with the expected spacing of one over `SamplingFrequency`. A simple search for the old spellings could also be added, to keep them from coming back.